The curve components no longer match the current Grasshopper2 SDK. Fillet By Angle still uses the old rank name, Rank.Primary, and the old list access for its Arcs and Angles outputs. It also imports namespaces that no longer exist or aren't used. The component has to build and behave correctly against the updated API, in step with the other Freeform and Analysis components.

FilletCurveByAngle is still written against the older SDK vocabulary. Its Nomen passes Rank.Primary, and its Arcs and Angles outputs are declared with Access.List. The SDK has renamed both concepts. Ranks are now names like Vital, Important and Obscure, and list access is now Twig. The other curve components are moving at the same time: FairCurve, JoinCurves and CurveProximity all go from Primary to Vital. So for this component I map Primary to Vital to keep its prominence in the Freeform panel unchanged. The two list outputs become Access.Twig. The filleted Curve output is single-item and needs no access change.

The using directives for Grasshopper2.Doc.Serialization and Grasshopper2.UI.Icons probably don't resolve or aren't needed any more. Sibling files drop them too, so I remove them here instead of keeping dead imports. The solve logic stays as it is. Renaming the access to Twig should not change how many arcs or angles come out, and the body still needs a look to confirm it writes those outputs through whatever list/twig setter the new API expects. A test should check that the component builds. It should also check that a polyline with several corners yields one arc and one angle per filleted corner on those two outputs, and that the component still appears at Vital rank in the Freeform panel.